Every sliding panel in the scene-building code is set up by hand with the same steps: add the panel component, set its move direction, and build a "SlideSound" child with the slide clip. This boilerplate is repeated in the game scene (dialogue, pause) and the menu scene (main menu, options, levels, extras, etc.). It is noisy and easy to get wrong or let drift. Panel setup should be a single consistent call per panel.

Today each sliding panel is built in two styles: the dialogue panel uses Add with a lambda, the pause, options, main menu, levels and extras panels use AddComponent and then assign moveDirection and slideSound, the latter through a SlideSound(parent) helper that only builds the AudioSource child. Every site sets the same two fields, so the common part is really "a slidable panel on this root, moving this way, with its slide sound". I'll replace SlideSound with a generic Panel<T> constrained to SlidablePanel that takes the root RectTransform and a MoveDirection, adds T, and fills both fields, returning the typed component so callers keep setting their own extra fields (dialogueText, mugImage, the tab callbacks on PausePanel, etc.).

This keeps the built objects the same: the component is added to root.gameObject and the SlideSound object is still a child of root with the same clip and volume. The pause scene's OptionsTab still has its moveDirection reset to None after Options builds it, so that override stays. Since scene structure shouldn't change, existing flow tests should still pass; the repeated "menu opens on the briefing of level X" assertions in the flow tests can be folded into one helper while I'm there.